In the Comisiones "Rangos de pagos" grid, the ranges of a pay type should appear, after refreshing, grouped by type and ordered by their lower bound. A type saved as 60 %, 100 % and 0 % should read 0, 0.6, 1. Otherwise users misread the commission tiers. I want this ordering guaranteed and covered by a test.

The grid for pay ranges is GridView15 on the GridContro_RangosPagos page, and btnRefrescaRangosPagos reloads it. What users should see is the rows of T_RANGOS_PAGOS grouped by tipo and sorted by rangoinferior. The view must not fall back on insertion order or the table's key order. I still need to check the query or view the refresh runs and confirm it has an ORDER BY on tipo then rangoinferior. If it does not, I add that there, not in the grid. A grid-side sort would be lost or overridden whenever the user clicks a column.

The test pins this down. It inserts three ranges out of order (0.6, 1, 0) under a tipo built from "O" and the per-test suffix n, so rows from other tests or existing data do not get in the way. Then it shows the page, clicks refresh through Responder so any dialog gets answered, and reads only the rows of that tipo from the view. It expects the lower bounds as 0, 0.6, 1. Filtering by tipo keeps the test correct even when other tipos are mixed in. I compare decimals with CDec so the values are not checked as formatted strings.